In the two user-context property getters of the TicTerm commons class, each context object is declared as null and then assigned a new instance on the next line. The redundant null assignment adds noise and may trigger analyzer warnings. Declaring and constructing in one statement is wanted, with no change in behavior.

There are two property getters, one building a TicTermLoginService.UserContextData and one building a TicTermTaskService.UserContextData. Each declares ctxData, assigns null, and then immediately reassigns it to a fresh instance before copying CloudUser, CloudPwd, UserName and the other fields. The null is never read, so it is a dead store. It probably comes from a habit of pre-declaring, and analyzers tend to flag it. I'll fold each pair into a single declaration with initialization. I'm keeping the explicit type names and not switching to var, because the two types share a short name across different service namespaces and the full name keeps clear which one each getter returns.

Nothing else depends on the intermediate null. The comment above the first getter about a field staying unset until LoginReply is present concerns later assignments, so it is not affected. No callers need to change. Any existing test should show both properties return fully populated objects exactly as before.